Several C# files in the codebase call methods and use names with a verbatim "@" prefix, for example `categoryCheckBoxes.@add(...)`, `categoryCheckBoxesByCategory.@get(...)` and `selected.@add(...)`. The same pattern shows up in other files with `@get`, `@remove` and parameters like `@bookmarkEntry`. None of these are C# keywords, so the prefix is just noise. It makes the code look odd, makes it harder to read and search, and confuses people about what the names mean. The code should use plain identifiers everywhere, with no change in behaviour.

In this class, `fill` adds each `CategoryCheckBox` to `categoryCheckBoxes` through `@add`. `setSelectedCategories` looks up checkboxes through `categoryCheckBoxesByCategory.@get(category)`, and the method that collects the selected categories uses `selected.@add(...)`. In C#, "@" only lets a reserved word be used as an identifier. `add`, `get` and `remove` are not reserved, and neither is `bookmarkEntry`. So `@add` and `add` compile to the same member reference, and the prefix does nothing. It only hurts readability and grepping, because a search for ".add(" misses these calls.

The fix is to drop the "@" at each call site and keep everything else as it is: the same collections, the same argument casts and the same control flow. I am not renaming the methods or wrapping the collections. The method names are fine, and only the escape is the problem. I also need to check that no name I unescape is a real C# keyword. `get` and `remove` are only contextual keywords inside property and event accessors, so they are fine as method names. The same cleanup belongs in the other places that use the pattern: the POI search `@add`/`@get`, `Form.@get` in the heart-rate chooser and `CollapsibleItemGroup`, `getProperties().@remove`, `Calendar.@get` in the FTP date formatting, and the `@bookmarkEntry` constructor parameters.

Behaviour should not change at all, so the main check is that the build still compiles. A useful test covers the round trip: call `setSelectedCategories` with some integers, then confirm that reading the selected categories back returns the same values.